Creating a logical device from domain groups does not recognise audio. The check that decides whether a group carries audio compares against `Signals.AddDomain` rather than the audio signal. As a result, a single audio group is never split into one device per chunk, and audio groups never get the chosen format. Audio groups should be detected correctly so both behaviours work.

The factory has two paths. It takes the chunk path, `CreateDevicePerChunk`, only when the format has a positive component count and there is exactly one group whose signal is audio-like. Otherwise it builds a single `LogicalDevice` from each group's address set, passing the format only to audio groups and `FormatId.NoFormatId` to the rest. Both checks compare `group.Signal` with `PRIRORA.IONet.Signals.AddDomain`, which is not the audio signal, so audio groups are treated as non-audio. I am switching both comparisons to `Signals.Audio`. This matches the wider move to `Signals.Audio` that the channel builders already use. I am not loosening the check to a flag test. A strict equality keeps groups that carry several signals out of the chunk path, which is how the code already behaves. The file also needs the `PRIRORA.IONet.Domains.Slots` namespace, probably for slot types it refers to.

The `NumComponents > 0` guard stays, because `DeployAddin` divides by the component count. Tests should cover four cases. A single audio group with a positive component count goes per chunk. The same group with a zero count falls through to the single device. Several groups also fall through to the single device. In mixed groups, only the audio ones receive the format.